When a world is generated, each settlement's town centre is placed on a tile whose residential blocks can hold the houses its starting population needs, but nothing more. Towns can then fill those blocks and have no room to grow toward their population limit. On seed 34, Hollowmead builds its first houses and then never adds another, even when it is supplied for days. Town-centre placement should also favour tiles whose blocks have room for the houses the population limit will need, so that supplied towns keep building houses after their first ones.

Right now each region's centre is chosen by ordering its tiles on several keys. First comes crowding near the tile, then whether the entrance two tiles north is blocked for networks. After that comes whether the tile's residential blocks hold fewer houses than the starting population needs (population divided by the type's average house capacity at the settlement's tier, rounded up), then whether its total sites are at most that count. The remaining keys are urban-area crowding, ring crowding and distance to the old centre. Nothing here looks past the starting houses, so a tile whose blocks just fit the first houses ranks the same as one with plenty of room.

The population limit is rolled later, once the world is ready, so I can't read it here. I think it is at most the next tier's threshold, so I take the next tier's threshold maximum and divide it by the same average capacity to get the most houses the limit could need. When there is no next tier, I fall back to the starting houses. My guess is that the depot, market and roads take about half the blocks counted before any houses go down, so I ask for twice that number in blocks. I add this as a separate key right after the starting-houses key, not in place of it. That way the first houses still come first, and the new key only breaks ties among tiles that already fit them. Tightening the sites key instead wouldn't help, because the blocks are what run out. The summary comment above the class should list the new preference.

A test should pin down the failing case. On seed 34, it should count Hollowmead's living houses, supply the town for some days, and check that the count has grown.